The report query builder has three problems. Temporary tables are only filled from the report's conditions when the flags value is exactly 1, so a caller that also sets other option bits (such as 2) silently loses that filling. Grouping fields supplied for a report never reach the generated SQL. And if building the query fails partway, the temporary tables stay in Query mode instead of returning to Design mode, which leaves the report in a bad state for later use.

Right now the constructor checks `flags == 1` before walking `benutzerreport.TableJoins` and switching temporary tables to Query mode. Elsewhere the same value is already read as a bit field: `(flags & 2) == 2` decides something in `AppendSelectionFields`. So passing 3 turns on the second option but skips the temporary-table setup. Treating bit 1 the same way, `(flags & 1) == 1`, makes the two options combine, and the comment above the check should say "contains bit 1" instead of "exactly 1".

After SELECT, FROM/WHERE and the conditions from `HT_Bedingungen` are written, the builder goes straight to `AppendOrderByClause`. The grouping fields in `groupByFields` are never used. GROUP BY has to come after WHERE and before ORDER BY, so the grouping call belongs between `WhereBuilder` and `AppendOrderByClause`. It should only run when `groupByFields` is not null, so reports without grouping produce the same SQL as before. I still need to check whether `AppendGroupByClause` exists and what it writes for an empty collection.

The loop that resets temporary tables to `OpMode.Design` only runs if every earlier step succeeds. An exception from `AppendSelectionFields`, `FromAndWhere`, `WhereBuilder` or the ORDER BY step leaves those tables in Query mode. Wrapping the building steps in try/finally, with the reset in the finally block, fixes that. The reset walks all temporary tables regardless of the flags, as it does today, so nothing changes for the non-flagged case.

Tests should cover these cases:
- flags 3 fills the temporary tables and also applies the bit-2 selection behaviour;
- a non-null grouping list yields GROUP BY placed before ORDER BY;
- a null grouping list produces no GROUP BY;
- a forced failure during building still leaves every temporary table in Design mode.